The coroutine that plays out an AllCheckResultInfo check result inside JewelGameLogicControl cannot be built. Its generator never receives the check result or the controller, offers no way to get an enumerator, and its state machine has nowhere to keep its working values between yields. I want this generator to be constructible and runnable, so the match and line-bomb sequences actually play after a swap.

The nested generator bw derives from Boo.Lang.GenericGenerator of WaitForSeconds, and its enumerator bx already has a documented resumable MoveNext: the first call takes the default branch, each Yield stores the state to resume at, and state 1 means finished. Neither class holds the data that MoveNext needs. There is no AllCheckResultInfo, no reference back to the controller, and no storage for values that must survive a yield. MoveNext probably uses several Vector3 positions, a GameObject with its LineBombAnimation, a float timer, CheckResultInfo items, loop indices and nested IEnumerator coroutines. Locals are lost between resumes, so all of these have to be fields on bx. bw also needs a GetEnumerator override, which the base generator requires.

I'll use the pattern that initLevel already follows with bc(this).GetEnumerator(). bw takes the check result and the controller and keeps them. GetEnumerator returns a new bx seeded with the same two values, so each enumeration starts clean. The field names are short and unclear. I'll keep them, because MoveNext presumably refers to them by those names. A test should start the coroutine with a small check result and confirm that it yields WaitForSeconds steps and then stops. It should also confirm that calling MoveNext after the end returns false.